Several LINQ queries in this reporting code spell out every generic type argument and every lambda parameter type, such as `Where<PikerPristupDokumentu>`, `(PikerPristupDokumentu i) => ...` and `ToArray<int>()`. The queries that look up a worker by stnID, find the highest held document version, and collect document log IDs are hard to read and hard to review. I want them in the ordinary compact query style used elsewhere. Behaviour must not change: the same objects are matched, the same versions are compared, and the same ID strings are built.

The queries spell out every generic argument and lambda parameter type. The worker lookup filters `_listaRadnika` on `stnID` and takes the first match. The held-version check filters `pd.Dokumenti` to entries with a non-null `DpdV` and takes the `Max` as a `SQLRowVersion`. Two other places filter documents to those with a `DokLogID` value, project to `int`, and build an array; the second also applies `Distinct` and passes the array to `MSW_REP_DML_MAXv` through `string.Join<int>`. None of the explicit types carry information the compiler lacks. The sources are already typed collections and the selectors return known types, so inference yields the same methods. The spelled-out form is only noise.

I will remove the type arguments and the parameter annotations and leave the query structure alone. The order of `Where`, `Select`, `Distinct`, `ToArray`, `FirstOrDefault` and `Max` stays as it is. The null guards and the surrounding comments also stay. I am not folding the `Where` and `FirstOrDefault` into a single predicate call, and I am not rewriting the queries as query expressions, even though both are possible. Either would reshape the statements and widen what a reviewer has to check. The aim here is a purely mechanical cleanup.

Two calls need a closer look. The first is `Max` with a selector returning `SQLRowVersion`. Inference must still pick the generic `Max<TSource, TResult>`, so that when every document lacks a version the empty filtered sequence still produces null. The comment above that line relies on this, and the comparison `version != heldVersion` depends on it. The second is `string.Join(",", dokLogIDs)` on an `int[]`. Without the explicit `<int>`, overload resolution has to choose the `IEnumerable<T>` overload over `params object[]`. I believe it does, because the conversion to `IEnumerable<int>` is the better one. The unchanged code near line 245 already calls `string.Join(",", dokLogIDs)` on an `int[]` the same way, which supports that. Both calls still need a compile to confirm.

Nothing else needs to change, since no signatures or types move. A test should fix the current behaviour in place. It should check that a refresh still returns the same `RadnikData` instance for a matching `stnID`. It should check that a document list holding only entries with null `DpdV` gives a null held version. It should check that the ID string for documents with some null `DokLogID` values lists only the present IDs. It should also check that duplicate log IDs are collapsed before `MSW_REP_DML_MAXv` is called.